In the level editor, the per-robot command limit fields (Main, Proc1, Proc2, Proc3, IF-A, IF-B and FOR for the blue, red and green Coddy) break when someone types anything that is not a plain whole number, such as "3x" or a long run of digits. The entry is parsed on every GUI pass, so the editor errors continuously while that text is in the field. Typing non-numeric text should simply be ignored: the stored limit keeps its previous value and the editor keeps working. An empty field should still set the limit to zero.

Each limit field follows the same pattern. The text is built from the stored value, for example CurrentLevel.BlueCoddy_Main.ToString(), and drawn with GUI.TextArea with a 200-character cap. If the result is non-empty, Int32.Parse turns it into a number. When that number differs from the stored one, the level field is assigned from a second Int32.Parse call. An empty string goes to the else branch, which the comment says stores 0. This repeats for all seven limits of the blue, red and green robots.

The problem is that Int32.Parse throws on anything it cannot read. A stray letter gives a FormatException, and a digit string longer than an int can hold, which the 200-character cap easily allows, gives an OverflowException. This runs inside the GUI pass, so the exception probably cuts off the rest of that pass, and it happens again on every later pass until the text changes. At least for the Main field the text is rebuilt from the stored value on each pass, so the bad entry may not even stay visible. What remains is an editor that keeps failing while the user types.

The smallest fix that matches what the code already does is Int32.TryParse. I combine it with the existing comparison in one condition: if parsing succeeds and the value differs, assign it; otherwise do nothing. That keeps the stored limit as it was, which is the behaviour I want. It also removes the second parse call, because the parsed value is already there. I declare one int local, ParsedLimit, before the first field and reuse it across all of them, since each use is independent and sequential. I also extend the comment above the first field to say that non-numeric text leaves the limit alone. I could pull the repeated block into a helper taking the text and a ref to the field. That would be tidier, but it rewrites twenty-one blocks and their distinct fields. The goal here is only to stop the crash. Filtering keystrokes to digits is another option, but it would not catch overflow and does more than needed.

On edge cases: the empty-string branch is untouched, so clearing a field still sets the limit to zero. TryParse with default styles accepts the same forms Parse did, including a leading minus sign and surrounding whitespace, so valid input is read as before. The only difference is for input that used to throw. Overflowing digit strings are now ignored in the same way as letters. The fields numbered between the FOR fields and the next robot's Main, 8–10 and 18–20, are not part of this pattern as far as I am changing it. They still need a look to see whether they parse text the same way.

Nothing else in this file has to change, because the level fields themselves and how they are saved stay as they are. The editor's test harness can already type into a labelled field, so the existing red-robot scenario is the natural place to check this.

The test should type "3x" into the MAIN Max16 field after a valid limit is set and confirm that no exception is raised and Main stays 3. It should then continue with the existing steps, removing the red robot and checking the reported limits, so that one bad entry does not disturb anything later in the same session.